Under Mono, a VAT invoice still accepts an empty register, and a document still accepts a wrong journal symbol. The check in the window runs, but the focus leaves the box anyway. The empty value is then saved and fails, either closing the document window or ending in the quit question. A refused value should keep the focus in its box, as it does on .NET. The tests should cover this.

The window's own check sets Cancel in Validating. Mono's Binding handler runs after it and sets Cancel back to False once it has written the value. .NET's binding only sets Cancel when the value is refused. So the focus moves on, and the empty register or wrong symbol reaches the save. I wrap the binding's Validating handlers on myComboBox and myMaskedTextBox so that a Cancel set before them is kept. I don't try to reorder or drop the bindings. The helper is reached by reflection on the Events list, and it returns quietly when the field is missing. FormDokumentyWykaz also needs calls for the journal and number boxes, but not the payment box, since Mono shows no item there for an empty payment.

In this test file, the invoice test should pin down the new behaviour. After selecting MyComboBoxRejestr with no register chosen, pressing Enter must leave ActiveControl on it. In the earlier test with the MDI main window, a child added to the MdiClient needs its own BindingContext, as the program's main window gives it. I attach that to ControlAdded before showing the window.